The update check compares the server's published version with the internal save-format version instead of the programs' own version. So updates are offered or skipped wrongly. The check should compare against the configured programs' version, and should still start normally when no server is set or the server can't be reached.

Today isNewestVersion downloads version.txt from My.Settings.updateserver, parses it with CInt and treats the program as newest when that number is less than or equal to getInternalVersion(). That function probably describes the save-file format, not the release of the programs. The two numbers can move independently, so a new release whose format stays the same would never be seen as newer. I will compare with My.Settings.update_version through CInt instead, which makes the installed release number a setting that can be set per install. The empty-server shortcut and the Catch that returns True stay as they are. A non-numeric update_version now lands in that Catch and counts as newest. That is acceptable for the moment, but worth keeping in mind. I will reword the doc comment to name the setting.

The test should set update_version to a fixed value independent of getInternalVersion. A server value one higher must make the check report not-newest and trigger the setup download. An equal value must report newest. An unreachable port must report newest. The test must also restore the old setting in Finally.